The Whispral's lunge countdown calls its phases "Idle" and "Counting". "Idle" also names a gait and reads like an enemy state, so code that checks whether the countdown has started is easy to misread. The phases need names that plainly say "not started yet" and "ticking".

Right now the Whispral's positioning state starts the count only when three things hold. The count has not been refused. LungeCountdown.Current is Phase.Idle. Movement has reached its destination. The lunge-count update tracks _farthest while the phase is Counting or Paused. It resets _farthest to the current distance when the update reports Event.Started, and otherwise keeps the maximum. "Idle" here means "not started", not "the enemy is idle". That clashes with Gait.Idle and with idle-like states in the enum-keyed state machine. I'm renaming the phases to NotStarted and Running, and Gait.Idle to Still, rather than adding comments around the old names.

This is a pure rename. Both conditions keep exactly the same logic, so behaviour should not change. Every other reader of LungeCountdown.Phase and Gait has to move with it. I still need to check whether any of these enums is serialized by name, in inspector data or saves, where a rename would break loading. A test should pin down three things. The count starts only from the not-started phase once the destination is reached. _farthest resets on Started. It grows only while running or paused.